When unpublishing across several sites, one site that has no "channel/" folder on either its HTML or WAP server turns off channel-folder deletion for every site processed after it. Later sites then keep stale channel folders. Each site should decide this on its own.

Inside the loop over siteTable, the method builds htmlWrite and wapHtmlWrite for each site. If neither server has a "channel/" directory, it sets the parameter isUnPublishChannel to false. Because that parameter lives outside the loop, the reset carries over to every later row. So later sites skip the channel-folder deletion in the channel loop even when their servers do have those folders. The existing comment even calls this out. I don't want to move the directory check out of the loop, because the check depends on each site's servers. Instead I'll add a per-site local, isUnPublishSiteChannel, that starts from the caller's isUnPublishChannel on each iteration. Only that local is cleared, and the deletion condition inside the channel loop reads it. The channel list is still queried either way. I'll also rewrite the comment.

The parameter is probably used again further down. I should check that any such use still means what the caller asked for. A test should use two sites, where the first has no "channel/" folder on either server and the second has one. It should check that the second site's channel folders are deleted.